IBAN formats for the Netherlands, Norway and Poland are wrong. The NL mask allows more digits than the 18-character length, the NO length says 18 though the mask holds 15 characters, and the PL mask and length are far short of the real 28 characters. Polish accounts cannot be entered, and the other two are inconsistent. Each country's mask, account mask and length should agree with its real IBAN size.

Each country case sets Mascara for the full IBAN, MascaraCuenta for the account part, and Longitud, which the NL comment defines as letters plus digits in the full mask. For NL, Longitud is 18, matching 2 + 2 + 4 + 10, but the mask carries 12 trailing digits, so it adds up to 20. I shorten its last group and the account mask to 10 digits. NO's mask counts 2 + 2 + 11 = 15, yet Longitud is 18, so I set it to 15. PL is wrong on both sides: its mask holds 16 characters and Longitud is 18, while a Polish IBAN is 28. I extend the mask to 24 digits after the check digits, widen the account mask to match, set Longitud to 28, and reword the comment so it no longer says the two disagree.

I keep the mask shape used elsewhere, which is groups of four with a shorter final group. Code that reads Longitud or applies these masks probably needs a check to confirm it handles 28 characters. A test should confirm that for NL, NO and PL the count of A and 0 characters in Mascara equals Longitud, and that a valid sample IBAN from each country passes.